The method for fetching the active device's details is misspelled "GetActiveDeviceInfromation" in the scanned-devices model, the device settings view, and the code that loads case configuration. Correct the spelling everywhere so the API reads properly and is easy to search for, with no change in behaviour.

Right now the scanned-devices model in CytaLio exposes GetActiveDeviceInfromation(byte, List<Command>), which builds a ScanDeviceAttribute from commands that have already been read at an address. DeviceSettingViewUserControl wraps it in its own GetActiveDeviceInfromation(byte), which returns an empty ScanDeviceAttribute when there are no scanned devices. This file calls the view's version with modelReference.MainAppSetting.DeviceAddress when a case configuration loads, then clears the detected list and adds the result. The misspelling is the only fault. It makes the method awkward to find and looks careless in a public API.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The rename covers the model method, its internal call in the scan loop, the view wrapper, and this caller. I still need a search across the whole solution, including XAML and any reflection or string references, for remaining uses of the old name. Nothing about behaviour changes, so a successful build plus the existing scan and load paths is enough to pin it down.